A friendly drone that has no spawn places of its own never finds a place to hover, and the game hangs while it computes candidate spots. It should hover in front of the player's cover and shoot the enemies, the way an enemy drone uses enemy cover.

Right now `CalculatePlaces` asks the current scene for covers on the drone's side, using the Enemy filter for enemy drones and the Player filter otherwise. It then keeps only those that are `EnemyCover`. The player-side covers are probably not of that type, so for a friend the list ends up empty. The `while (places.Count() < 80)` loop then never finishes, just as the existing comment warns.

`GetCovers` already picks the side, so the type check adds nothing for enemies and only breaks friends. I am dropping it instead of adding a friend branch. Each cover's inside position is then offset by `4.0F * FightingDir()` for friends, which puts them in front of the player's cover. I am also trimming the comment. Whether a scene can have no covers at all for a side still needs a look. A test should start a friendly drone with no spawn places alongside an enemy and check several things: the places are not empty, their heights stay within the friend band of 2 to 2.5, they sit in front of the cover, and the drone reaches Shoot and damages the enemy.